The two upload paths in the CDS storage service check the parent node's response status with a guard helper the rest of the project no longer uses, so this code is inconsistent and likely won't compile. Both parent status checks should use the project's standard null-check guard.

In both the assets branch and the fallback branch of the upload flow, the code awaits CheckNodeIsValidAsync on the parent node. It asserts that parentResponse.Status is not null with Resolve.IsNotNull and only starts the upload when the status equals RequestStatus.Success. The guard call uses the Resolve helper. The project's assertion helper is probably Require, so Resolve is the odd one out and is likely unresolved or deprecated. I'm swapping the call to Require.IsNotNull in both places and keeping the same argument, so the null assertion still runs before the success comparison.

I'm not adding a local null check or removing the guard. Either would change behaviour, and the comments say the parent must be confirmed on the server before the upload. I still need to confirm that Require.IsNotNull accepts the nullable status type and throws the way the old guard did. I should also grep for any remaining Resolve usages. A test should pin that an upload with a null parent status fails at the guard and never begins uploading.